The fleet and plant management module still uses the old BralaTro namespace, while much of the rest of the codebase already lives under MyData. Files end up mixing BralaTro and MyData imports. That is confusing, and it keeps the old name visible in type names and designer code. We want the module and the shared components and core types it references to sit under the MyData namespace consistently.

At the moment FleetAssetInfoContainterUserControl is declared in BralaTro.FleetAndPlantManagement.Controls. It imports BralaTro.Core.SelectAssetEditButton and implements BralaTro.Components.Layout.IAssetInfoContainer. Its designer-style initialisation also creates the select-asset editor through the fully qualified BralaTro.Core.SelectAssetEditButton.SelectAssetButtonEdit. Sibling files already pull in MyData.Components.Control and MyData.Util next to the BralaTro imports, so the module is half-migrated. I'll do a plain rename of the BralaTro prefix to MyData. Type names and behaviour stay the same. I won't add aliases or shims, because those would only keep the old name alive.

Every fully qualified reference has to move at the same moment as the namespace declarations. Otherwise the build breaks. That includes the inline new expression and the interface on the class declaration, not just the using lines. This control is a partial class, so the other partial part must switch namespace too, or the two halves stop matching. The components, layout, services, core and data assemblies referenced here need to expose MyData namespaces, and that still needs a look. Resource or serialized designer data that names types by string probably needs checking as well. The real test is a clean build. After that, a search for any remaining "BralaTro" references, and opening the control in the designer to confirm it still loads.